The speed knob stays in fixed-speed mode after it has been dragged back up. Releasing it at or above the halfway line with AutoReturn off should end fixed-speed mode. Today the fixed-speed state only clears when AutoReturn is on, so the control's state disagrees with its position.

On mouse up, OnMouseUp clears mouseDown, invalidates, and compares m_ImagePosY with half of the height minus the image height. Below that line it pins the knob to the bottom and sets m_speedFixed to true. Otherwise it only acts when m_autoReturn is true, snapping m_ImagePosY and Value to 0 and clearing m_speedFixed there. With AutoReturn off, m_speedFixed keeps whatever it had before. So a knob that was locked low and then dragged up and released still reports fixed speed.

The fix is to clear m_speedFixed in the upper branch no matter how AutoReturn is set. AutoReturn keeps only the job of snapping the position and value to 0. I also want the comment to say so. Anything that reads m_speedFixed probably needs a look, in case it counted on the old sticky behaviour. A test should lock the knob low, then release it above the line with AutoReturn off, and check that fixed speed is cleared while Value and position are left where they are.